The menu item classes — SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem and GroupSeparator — are referenced inconsistently across the menu designer code. Some places qualify them under the root SolriFen namespace, others under SolriFen.MenuComponents.MenuItems or SolriFen.MenuComponents.Components. These types should be referred to under one namespace, SolriFen.MenuComponents, everywhere, so that the menus build against a single set of definitions. It also keeps the designer files consistent and easy to maintain.

In this Krakatoa menu's InitializeComponent, thruFunc is created as SolriFen.SubRMenuItem. performGroupSeparator is created as SolriFen.GroupSeparator, and thru1Func through thru6Func as SolriFen.SelectionRMenuItem. Sibling menus spell the same classes differently. One uses SolriFen.MenuComponents.MenuItems, and another uses SolriFen.MenuComponents.Components. The menu item types are being consolidated under SolriFen.MenuComponents, so the root-qualified names here will no longer resolve.

Designer files use fully qualified names, so a using directive won't fix them. I'll rewrite each constructor call to SolriFen.MenuComponents.SubRMenuItem, GroupSeparator or SelectionRMenuItem. The enclosing namespace, SolriFen.MenuComponents.KrakatoaMenus, would probably resolve the short names too. Still, the designer regenerates qualified names, so matching that form avoids churn. The ToolStripSeparator lines are System.Windows.Forms types and stay as they are. The field declarations in the companion designer section need a look for the old qualification, as one sibling menu shows with ALCPortsGroupSeparator.

Other menus need the same treatment: VectorStar, the ratio/label menu, and both ALC cal menus. In the extrapolation menu, NumericRMenuItem still sits under Components. That seems to be outside this consolidation, so I'll leave it. The real check is that the solution compiles with no leftover references to the old namespaces. It also matters that each menu still opens in the designer. A light test could build each menu and assert that its items are the SolriFen.MenuComponents types.